Assigning quality check points to an item for one precinct currently affects point-item links that belong to other precincts too. Updating an item's points in one precinct rewrites its links everywhere, and the precinct's point listing shows links from other precincts. Point-item reads and updates should stay within the precinct being worked on, so managing one precinct does not disturb another's data.

Quality_QualityPointItem links an ItemID to a PointID, and each Quality_QualityPoint row carries a PrecinctID. The update paths filter only on ItemID. The update built in the first block sets PointID=@PointID where ItemID={0}, and UpdatePointItem sets PointID={0} where ItemID={1}. So every link row for the item gets repointed, whatever precinct its point belongs to. The query str1 joins points to point-items on PointID and ItemID alone, so a precinct view also pulls in other precincts' links. Each of these is missing the precinct dimension.

I don't want to add a PrecinctID column to the link table. Instead I scope through the point: restrict to PointID in (select ID from Quality_QualityPoint where PrecinctID=…). In the first method PrecinctID is already in scope. UpdatePointItem has only the new PointID, so I derive the precinct from that point with a subquery. That relies on ToIdList(PointID) yielding a single ID there; I should check that it does. For str1 I add where a.PrecinctID=PrecinctID. A test should seed one item with points in two precincts, run each update for one precinct, and confirm the other precinct's link is unchanged and excluded from the listing.